In the AgencyMA code that assigns MARDID ids, the list holding SchDI dependents, SchHC insurance entries and SchOJC jurisdictions is named `schemas`. That name is misleading because these are data entries, not schemas. Give it an accurate name so readers understand the numbering loop.

The code collects the dependent, taxpayer insurance, spouse insurance and jurisdiction structs into one list of MefValueNode, then walks it with a single counter that produces ids like MARDID1, MARDID2, MARDID3. The list is called `schemas`, yet it holds individual value nodes. The surrounding comments already call them entries ("which entry gets which number", "the entry's namespace"). Renaming it to `entries` lines the variable up with that wording. Renaming the loop variable `current` as well is not needed.

This is a pure rename of a local. The append order and the counter behaviour stay exactly as they are, so the id assignment cannot shift. Since it is a local, nothing outside the method references it. I only need to update the declaration, the four AddRange calls and the foreach. Existing tests on id numbering across groups should pass unchanged, and no new test is warranted.